This view's code-behind no longer builds. It imports the playlist model namespace, which the project no longer uses, and it finds the clicked message row with an extension call the project no longer provides. Clicking a hyperlink in the message list should still resolve the surrounding list item and its Message.

Right now the file pulls in VelneTra.Model.PlaylistModel. In Hyperlink_Click it calls FindParent<ListViewItem>(true) on the Hyperlink sender to reach the ListViewItem, then takes its DataContext as a Message. A sibling view is dropping the same PlaylistModel import. Nothing I can see in this file depends on that namespace, so I can drop the using directive here as well. The FindParent extension is part of the same cleanup, so the lookup should go through the shared helper, VisualAncestorFinder.FindAncestor<ListViewItem>. I'll keep the same sender and the same true flag so the search behaves as before.

I still need to check that FindAncestor reads the boolean the same way FindParent did. If it doesn't, the Hyperlink might never reach its ListViewItem, and item would be null before DataContext is read. A quick test should click a link inside a message row and confirm that the right Message reaches MainWindowController.